Right now the drawing update always walks every drawing in the current list: it opens each one, rebuilds it, saves it and closes it. Users want a way to refresh only the drawings they have highlighted in that list. One example is the "update selected drawings" action in data processing. Reopening and saving every drawing is slow, and it also touches files nobody asked to change.

At present RebuildDrw chooses DataGridViewFiles5 or DataGridViewProd5, depending on which tab is active. It then loops over every row. Any row with a non-empty path in cell 2 gets opened with OpenDoc7, rebuilt with ForceRebuild3 and processed further. Nothing in it looks at the user's selection, so the new data-processing action has nothing to call when it wants only the selected rows. I'll add an optional SelOnly parameter that defaults to False. Existing callers then behave exactly as before, and the new handler can pass True.

For the check itself I'll test whether any cell in the row is Selected, rather than reading Row.Selected. The grid's selection mode may be cell-based, and in that case Row.Selected would stay False even though the user has highlighted cells in the row. The check is short-circuited with OrElse, so it does no work when SelOnly is False. Rows with an empty path are skipped in both modes. A test should confirm two things: with SelOnly, only rows that have a selected cell get opened; without it, every non-empty row is still processed.